The test harness for the OAuth client SSO module sets up a simulated request in two places. One is plain requests through Request, the other is controller actions driven by a raw worker request. Each place makes the new HttpContext current, stores it, and attaches the test portal's settings with its own copy of the same lines. The two copies can drift apart. The wanted outcome is that every simulated request, whatever its kind, starts from one shared setup. Then a request made in either way runs on the test portal and is seen as current.

Request<T> builds an HttpContext from an HttpRequest and an HttpResponse that write to Output. The controller path builds one from a WorkerRequest that carries the action, method, form and cookies. After that, each path stores the context in Context, puts Portal under Items["PortalSettings"], and assigns HttpContext.Current. That is three lines, two of them repeated word for word. If someone later adds a fourth piece of per-request state, such as another Items entry, they have to remember both paths. I want a small private helper, Enter, that takes the new context and does all three steps. Both paths then only build their context and hand it over. Making it a private method on the harness fits better than a factory that also builds the context, because the two paths build very different requests.

The order needs care. In Request<T>, the cookie loop reads Context.Request.Cookies, so Enter has to run before that loop. It does, because the context is set first and the cookies are added after. One difference from today: HttpContext.Current is now set before the cookies are added, not after. That should be harmless. In the controller path, the previous response cookies are read from Context before Enter replaces it, and that stays the same. In the other file, Callback's overloads collapse into one call that passes either the cookie array or an empty one, and this still goes through Request. Existing tests should pass unchanged. A check that PortalSettings and HttpContext.Current are both set after each kind of request would pin the behaviour down.